When this screen opens the main menu, or opens another screen from one of its navigation buttons, it is supposed to close, but it stays in the back stack. Pressing Back then returns to a stale copy of it. The screen should actually close once it hands off.

Right now, after starting ScreenMenuPrincipal with the "PruebaDatosMenu" extra, the code calls OnDestroy() directly. The later block does the same whenever btAtras, btCRMClientes or btNuevoCliente is disabled, since a disabled button means this screen launched another one. Calling OnDestroy() yourself only runs the lifecycle callback's code. It does not ask Android to close the activity, so the activity stays alive and in the back stack. It could also release resources that the still-live screen goes on using. The right call is Finish(), which makes the system pop the activity and invoke OnDestroy itself at the proper time.

There is one edge case. If more than one of those buttons is disabled, Finish() may be called several times, which is harmless. A check should confirm that pressing Back from the menu, or from a launched screen, does not land on this screen again. Other screens may call OnDestroy() in the same way and still need a look.